Enlisting Oracle connections in DTC transactions from several threads at once can race on the first-time load of the native DTC helper assembly and its type. The load should happen exactly once and never leave the assembly set while its type is still unset.

Right now the enlist path checks whether s_dtcAssembly is null and, if it is, loads the helper by strong name, writes a trace line, and then assigns s_dtcType. None of this is synchronized. Two threads can both see null and both load, which is mostly wasteful. The worse problem is that one thread can assign s_dtcAssembly while another skips the block because it sees a non-null value, then reaches s_dtcAssembly.CreateInstance before s_dtcType has been set. Anything later that depends on s_dtcType can then see null.

I'll add a private static readonly lock object and wrap the check and the load in a lock on it. That makes the whole initialization atomic, including the s_dtcType assignment. Lazy<T> or double-checked locking would also work. A plain lock is the smallest change, and its cost is negligible next to DTC enlistment. If the load throws, both fields probably stay null and a later call retries, which seems acceptable. A test should run many concurrent first enlistments and assert that the assembly loads once and that s_dtcType is never null after the block.